The cut-wire XOR bomb and the rotary bomb always end a level as a win, even when the player cuts the wrong wire or flips the wrong switch and the detonate pin fires. Only driving the disarm pin should win. Any other ending should show the lose screen and leave the armed light on. Also, in the test scene setup the dialog spot labelled "Center" is not in the middle of the screen. Dialogs meant to be centred should actually appear centred, so layout checks on them mean something.

In both bomb scripts, once the puzzle resolves, the end of the routine may turn off `ArmedPin` and then always calls `winLoseCallback(WinLoseState.Win)`. Nothing looks at which output pin was driven. Any action that ends the bomb's wait therefore gets reported as a win, including one that powers the detonate pin. The existing cut-wire test only covers the correct wire, so it never noticed.

The fix is to base the result on `DisarmPin.CurrentState`: Win when it is high, Lose otherwise. The same one-line change goes into `RotaryBomb` and `CutWireXORBomb`. I could test `DetonatePin` instead, but the disarm pin is what defines success in these levels. Keying on it means any ending that is not a proper disarm counts as a loss, and that includes the odd case where neither pin is high. The pin that lit up determines the result, not the fact that the wait ended.

For the cut-wire test, I'll build the level in a delegate so the same circuit can be loaded twice: once for the correct path and once for the wrong one. The battery needs four outputs instead of two. A second XOR gate gets a cuttable wire named "Wrong Wire" plus a trace, and its output connects to `DetonatePin`. The first run still walks the three FBIGuy explanations, cuts the real wire and expects the win screen. The second run reloads the level, cuts "Wrong Wire", and expects the lose screen with no win screen and `ArmedPin` still on.

`RotaryBomb` gets its own test. A battery feeds a switch named "Wrong Switch" that drives only the detonate pin. After dismissing the dialog and clicking the switch, the test expects the lose screen, no win screen, and the armed pin still lit. This matters because the bomb scripts only stop waiting once some pin changes. If the change to the loss path were missed, these tests would still end in the win screen.

The dialog position problem comes from the scene builder in `Scenes`. It creates the dialog locations in the order Left, Right, Center and places each one at an x offset that grows with its index. That puts "Center" at the far end. Reordering the array to Left, Center, Right puts the centre spot at the middle slot, which is probably half the screen width in the test host. In the cut-wire test I'll check, for each dialog step, that the anchored x of FBIGuy's parent equals `Screen.width / 2` exactly when the location is "Center", and differs otherwise. If the harness screen size is not what I expect, that assertion will catch it right away, so it needs a check when I run it.

The other test files also change at the same time: a pause-then-replay flow, the wire and trace mesh edge cases, and the nine-patch material. These are separate from the win/lose fix, but they share the same test build. When I'm done I need to check that nothing else depended on the bombs always reporting Win, for example other levels that reuse these scripts with only a disarm path.